Formula results are currently read through a model type that lives in its own Formulas.Model namespace and identifies each output property by a Name. That separate model is being retired, and every place that reads script output (tax, loyalty, price-level rate, net amount by item discount, transaction prefix) should read it through the shared property type, which identifies properties by a Key. The tax calculator must keep compiling and behave exactly as before. The same keys must be matched with the same case rules, and the same values must be returned, so totals, loyalty points and prices do not shift.

Today the tax calculator imports Evvevo.POS.DataAccess.Formulas.Model and treats each entry of dictionaryResult["Properties"] as a PropertyNameAndValue with a Name string and a Value. Several places depend on that. The tax formula output log builds lines as Name plus value. The loyalty block picks "loyaltyPoints" and "loyaltyAmount". The price-level path picks "rate". The net-amount path picks "billAmount". All of these lookups use StringComparison.Ordinal.

Once that model namespace goes away, PropertyNameAndValue has to resolve to the shared type. Its identifier is exposed as Key, and Key is probably not typed as string. So I should compare Key.ToString() rather than Key itself. That keeps every lookup an ordinal string comparison against the same literal, which means matching stays case-sensitive where it is case-sensitive now. In the log line, Key is concatenated into a string, so no conversion is needed there. The formula helper class and the transaction-prefix reader need the same Name-to-Key.ToString() switch. The helpers keep OrdinalIgnoreCase, and the dictionary builder stays case-sensitive on Add.

Dropping the using has a side effect in this file. The unqualified TaxFormula and BusinessFormula inside the using blocks may no longer bind cleanly. Another imported namespace probably also has a type with one of those names. Rather than add an alias or reorder imports, I'll spell out Evvevo.POS.DataAccess.Formulas.TaxFormula and Evvevo.POS.DataAccess.Formulas.BusinessFormula at those two construction sites. That is explicit, touches nothing else, and does not depend on which namespaces happen to be imported. Separately, the call to GetBusinessFormulaAsync passes formulaName as a named argument. I'll make it positional so the call does not depend on what that parameter is called, which probably differs now. I still need to check that the second positional parameter really is the formula name and not something else, such as the token.

I'm not trying to change behaviour around missing keys. Every lookup still calls FirstOrDefault and then reads .Value on the result. So whatever happens today when a script omits "rate", "billAmount" or the loyalty keys happens afterwards too. If the shared type can hold a null Key, Key.ToString() would throw where Name.Equals would also have thrown. That is worth a glance, but it is not a new risk I'm introducing. Whether FirstOrDefault returns null or a default struct depends on whether the shared type is a class or a struct, and I still need to confirm that. The helper methods compare the FirstOrDefault result to null, so it probably is a class.

Beyond this file, the formula helper class with the long, double and string readers changes as well, along with the transaction-prefix reader. Any other consumer of the old model also needs the Key rename. A project-wide search for ".Name.Equals(" on formula output, and for the Formulas.Model namespace, should catch the rest.

Tests should pin down that each lookup still finds its value by exact key. A script returning rate, loyaltyPoints, loyaltyAmount and billAmount should produce the same doubles as before. A differently-cased key such as "Rate" should still not match in the tax calculator, while the helper readers should still match it case-insensitively. I'd also like a check that the output log line shows the key text rather than a type name. That confirms Key renders as the property name when concatenated.